Several methods in the Home.Object code assign a value to a local variable only to return or throw it on the next line. Examples include the Lanvalio version getter and the duplicate-translation check in localisation loading. This is noise that static analysis flags. The code should return or throw the value directly, and behaviour and messages must stay exactly the same.

The Lanvalio version property reads the attribute from `m_objectCollection.RootDomObject`, casts it with `as string` into a local called `value`, and returns it. The localisation loader formats a message into `duffElementMessage` when `localisedPhraseLangs` already contains `langId`, then throws an `Exception` with it. In both places the local adds nothing: it is never reused, inspected or logged. The same pattern appears elsewhere in the namespace: a localised-string lookup, and `item as IObjectDef` and `item as ObjectComponent` after an `is` check. I'm cleaning all of these up together so the style stays consistent.

Inlining keeps evaluation order and semantics identical. The `as string` cast still yields null for a non-string attribute, and the exception text keeps the same format string and argument. I'm deliberately not turning the `is`/`as` pairs into pattern matching or changing the exception type, because this is purely a readability change. Existing tests should still pass unchanged, in particular the one asserting the duplicate-language exception message.